DNS requests sometimes never complete: the callback is never invoked and waiting on the result hangs. This happens when a socket send or receive finishes at once, instead of later in the background. Every request should complete, whether its socket operations finish immediately or asynchronously.

The resolver sends the query with socket.SendToAsync and ignores the return value. When the SendTo finishes, SocketEventArgs_Completed switches on the last operation and starts ReceiveFromAsync, again ignoring what it returns. Per the documented Socket contract, a false return means the operation finished synchronously and the Completed event will not fire for it. In that case nothing moves the request forward. The receive is never started or the response is never parsed, so the request hangs until whatever timeout applies, if there is one. On loopback, or when data is already buffered, completing synchronously is likely.

I will check both return values and, on false, call SocketEventArgs_Completed directly with the same socket and event args, so both paths run through the same handler. A deep chain of synchronous completions is not a concern, because each request makes only a send and one receive. Tests against a local dnsmasq on 127.0.0.1 should pin this down. They should check that the callback fires with its state and that answers, aliases and name errors come back.